The destructor declaration class no longer fits the language layer it depends on. The element-type values for declarations have been renamed to a consistent upper-case form. The internal parse and generate calls now hand back their tree or text as output parameters instead of taking them by reference. The destructor declaration needs to build and behave exactly as before under these new contracts, like the other declaration kinds.

DeclarationOfDestructor passes LanguageElementType.Destructor to its base constructor. When it parses, it calls ILanguageInternal.Parse with the tree by ref, and only creates a DestructorDeclTreeWalker when the language knows the element type, the parse succeeds and the tree is non-null. When it generates text, it calls Generate with the declaration string by ref and swallows any exception. The enum has been renamed to names like CONSTRUCTOR_DECLARATION, ENUMERATION_DECLARATION and EVENT_DECLARATION, and Parse and Generate now take out parameters. So the old member name and the ref arguments probably no longer compile. The fix is to use DESTRUCTOR_DECLARATION and pass out at both call sites, the same pattern the constructor, enumeration, event and method declarations follow.

Some behaviour stays as it is. The short-circuit order still keeps Parse from running for unknown element types. The tree != null check is still needed, because a successful parse can yield no tree. Initialising tree to null stays harmless. One edge needs care: out means Generate must assign declaration before it returns normally, but not when it throws partway, so the empty-result-on-failure path depends on what declaration holds after the catch, and that is worth checking. Tests should cover a valid destructor round-trip, an invalid string rejected without a walker, and a null declaration.